The terminal window puts the host's output in the wrong places. A cursor position request such as ESC[1;1H lands one row down and one column right. Scroll regions are off by one. Clearing the whole screen, or clearing from the start of the screen, leaves the top row as it was. Auto-wrap behaves the opposite of what the host asked for. With wrap on, the line also breaks one column early. Full-screen programs need these positions, clears and wraps to follow the host's sequences exactly, or their screens come out garbled.

The emulator passes positions through MoveCursorEventArgs as X and Y. The parameter helper keeps them 1-based: an empty field reads as 0, and a single parameter is followed by -1. In Emul_MoveCursor, the POS case copies X and Y straight into CursorRow and CursorCol, which index the page from 0. So every absolute move lands one row and one column too far. REGION has the same problem with ScrollTop and ScrollBottom. I subtract 1 in both cases. The column becomes Max(Y - 1, 0), because Y is -1 when only a row was given and 0 when the field was empty, and both should mean the first column. For the row I am relying on the CursorRow setter to clamp a 0 or missing row, and I still need to check that it does. The same check applies to how ScrollBottom copes with a -1 from a single-parameter region.

The wrap flag is inverted. Emul_ReceiveData stores e.IsWrap in IS_WARP, but the branch in the character path treats IS_WARP as "stop at the last column". I store the negation and add a comment saying IS_WARP is true while auto-wrap is off. I prefer this to flipping the test in the add path, because other readers of IS_WARP probably expect the same meaning. Those readers may include the erase and move-cursor handlers, which get the same flags, and they still need a look. In the wrapping branch, the test CursorCol == ScreenCol-1 fires as soon as the cursor reaches the last column. That probably means the last cell never gets written. I change it to CursorCol >= ScreenCol, so the wrap happens only after the cursor has moved past the edge, and an overshoot is caught as well.

EarseBeginOfScreen and EarseAllOfScreen both start their loops at TOP_ROW+1. That skips the first screen row, unless EarseBeginOfLine happens to cover it because the cursor is on row 0. Starting at TOP_ROW fixes both. Starting at TOP_ROW never recreates the current row in EarseBeginOfScreen, since the loop stops before ROW. FONT_WIDTH and LINE_HEIGHT become static, so the metrics can be read without an instance.

The tests drive the window against a loopback host and read Page below TOP_ROW. They should check several things. ESC[H followed by text writes at row 0, column 0. ESC[5;10H puts text on row 4 at column 9, and a row-only form goes to the first column. ESC[2J blanks row 0 as well. Printing past column 80 fills the last cell before the line breaks, and with ESC[?7l the cursor stays on the last column. A region set with ESC[2;5r scrolls rows 1 through 4.